The UI project does not build at the moment. Several forms, including this one in the DPMS.UI namespace, use types whose namespaces they never import, so compilation fails with unresolved type errors. The files need the missing namespace imports so the solution compiles again and behaves as before. No functional change is wanted, just a clean build so work on the UI can go on.

This file imports DPMS.UI.Documents, DPMS.UI.Utilities, Pritavik.AzureStorageBLL and Pritavik.PaymentGateway. Its body probably refers to types from many other namespaces, such as charting, collections, PMS trackers and view models, printing services, BoxletNotes, workflow and appointments, spinner controls, HTTP builders, service constants and lab cases. Those types do not resolve, which is probably why the build breaks. My guess is that types were moved into finer-grained namespaces and the consuming files were never updated. Many other files in the project have the same problem, so I am fixing them all together, each with its own set of imports.

I want to add using directives rather than fully qualify each reference in the body. That keeps the change limited to the top of each file and leaves the logic alone. The risk is ambiguity. With this many new namespaces, two of them may declare a type with the same short name. That includes pairs like DPMS.UI.Documents and DPMS.UI.Documents.DataEntry, or DPMS.Controls.Spinner and DPMS.Library.Spinner. If the compiler reports an ambiguous reference, I would add a using alias instead. The real test is a full solution build with no missing-type or ambiguity errors, followed by a quick smoke run of the affected forms.